Several private helpers in the MainWindow2 class use parameter names that say nothing, such as `af` and `ag`. This affects the tray icon builder, the About opener, the minimize, maximize and status-notice click handlers, and the recursive visual-tree search helpers. Anyone reading or changing these methods has to work out from the call sites what each argument is for. The parameters should get descriptive names that follow the usual conventions: `sender` and `e` for event handlers, and names that describe the value elsewhere. Behaviour must not change at all. Only readability should improve, in line with similar cleanup in neighbouring controls.

I start with what the methods do now. `CreateTrayIcon(int af)` takes a value and passes it to `TrayIconRenderer.CreateIcon`. It also computes a pixel size: if the active config uses a custom tray icon and its style is not Modern, the size is at least 16 and scales with `GetScaleFactor`; otherwise it is 32. The integer is probably a battery level, since `RefreshBatteryStatus` follows, so `level` is the honest name for it. `OpenAbout(AboutWindowSection af)` just forwards a section to `App.Current.ShowAbout`, so `section` fits. `MinimizeWindow`, `ToggleMaximize` and `ShowStatusNotice` all have the `(object, RoutedEventArgs)` shape of XAML click handlers, and the standard names there are `sender` and `e`.

The two recursive helpers matter most for readability. `FindNamedChild<T>(DependencyObject af, string ag)` walks the visual tree through `VisualTreeHelper`. It returns the first child of type T whose `Name` equals the string, and otherwise recurses into that child. `FindFirstChild<T>` does the same but matches on type alone. With `af` and `ag` it is easy to misread which argument is the root and which is the name being searched for. I'll rename them to `parent` and `name`. The recursive calls have to pass `child` in the first position and the same `name` through unchanged. That is exactly what happens today, so a rename that is applied consistently keeps the search identical.

I'm choosing a plain rename over any restructuring, such as folding the two tree walkers into one or turning them into extension methods. The request is readability with zero behaviour change, and the neighbouring controls are getting the same kind of treatment (for example `SetGuideVisibility(bool showGuideBorder, bool showDetailsBorder)`, `OnGuideActionClick(object sender, RoutedEventArgs e)`, `DeviceCard card`). Keeping to pure renames makes the change easy to review.

One name deserves a second look. Inside `FindNamedChild`, the parameter `name` sits next to `frameworkElement.Name`. The property is always accessed through the instance and differs in case, so there is no shadowing problem. The event handlers are probably wired up from XAML by method name, and parameter names don't affect that binding. Callers all pass arguments by position as far as I can tell, but I should still search the project for any named-argument call such as `af:` targeting these methods, because such a call would break at compile time. I also need to confirm that nothing reaches these private methods through reflection by parameter name.

No new behaviour needs testing. The check is that the project compiles and that the UI behaves as before. The tray icon should render at the same size for custom non-Modern and default configs. Minimize and maximize should still toggle the presenter. `FindNamedChild` should still locate a nested named element and return default when none matches. A small test around `FindNamedChild` with a nested tree, where the match sits two levels down, would pin the recursion argument order.